Several methods in the prediction service hold their result in a throwaway local before returning it. The model-forecast methods each build a BotTickerPrediction into a `record` variable, and some first copy `predPrice` into a `predicted` variable. The same pattern shows up in a few data and security helpers. The code works, but the extra names add noise, trip style analyzers, and make the methods harder to scan. I want these methods to return their values directly, with no change in what any of them returns, computes, or reads from storage.

Right now each forecast method in this service gathers the last two open times from `history`, takes the last price as a float, and assigns a new BotTickerPrediction to `record`. It sets Prediction from the prediction value, sets Symbol, sets OpenTimeTicks to the last open time plus the gap between the last two, sets Current from the last price, sets Id to 0, and then returns `record`. In three of these methods `predPrice` is first copied into `predicted` for no reason. Nothing here is broken. The locals just add lines and names that carry no meaning, which is what analyzers flag as "return directly".

I'll return the object initializer itself and cast `predPrice` straight to decimal. I'll keep the `times` and `lastPrice` locals, because they are used more than once or make the OpenTimeTicks expression readable. Folding those in too would repeat `history.TakeLast(2)` and hurt clarity. Behaviour must stay identical. Converting `predPrice` to decimal directly is the same as converting the copied local, and the initializer sets the same properties in the same way.

I'm applying the same cleanup elsewhere so the codebase stays consistent. That covers ComparePasswords, the salt generator, and the TradeBotHistory and SessionInformation store calls. In SessionInformation.Clear the result of the callback call is never used, so I'll drop the assignment and leave the call as a statement. The DeleteAll callbacks still have to return an empty list, because the helper expects a list result. Existing tests for the predictors should still pass unchanged. A useful check pins a prediction's OpenTimeTicks, Current, Prediction and Id for a fixed history, so the refactor can be seen to keep the output the same.